The e-file XML generated for Forms 940 and 941 has two problems. First, JuratDisclosureCd is filled with the signature date, so it repeats SignatureDt. It should hold the literal code "ONLINE FILER". Second, the BusinessName and TradeName groups each write BusinessNameLine1Txt twice, so a duplicated element appears where a second name line belongs. Both problems make the returns differ from what the schema expects, and submissions can fail validation. The fix must give a correct jurat code and non-duplicated name lines in both the 940 and 941 output paths.

Right now, in both the 940 signature block and the 941 signature block, the code joins CompanyData[141], [142] and [143] with hyphens and passes that string with the year through fc.fConviertedd_mm_YYaCCYY_MM_DDE. It stores the result in f and writes f to SignatureDt and then to JuratDisclosureCd as well. A date is not a disclosure code. The comments above both blocks even describe that reuse, so it looks deliberate rather than a slip, but the value is wrong. For an online filer the jurat code should be the literal "ONLINE FILER". I'll write that constant directly. SignatureDt keeps the converted date, and f stays assigned afterwards exactly as before, so anything later that reads f is unaffected. I'll also update both comments so they no longer claim the date fills JuratDisclosureCd.

The second issue is in the later sections of both forms. There the code writes EIN from f, then opens BusinessName and TradeName, and each group emits BusinessNameLine1Txt twice in a row. The second write was clearly meant to be BusinessNameLine2Txt. Renaming that element in all four places is the minimal fix. Another option would be to drop the second line altogether. Keeping it as Line2Txt preserves the existing element count and the value written, so the change stays narrow. The value is still f in every case, the same variable used for EIN and BusinessNameControlTxt. I'm not changing what gets written, only the element names. Whether f really holds the right data there probably deserves a separate look.

The 940 and 941 paths duplicate this logic rather than sharing a helper. Pulling it into one shared routine is tempting, but it would widen the change well beyond the fix. I'll apply the same edit in both places and keep them parallel. I should also grep the rest of the file for any other writes of JuratDisclosureCd or doubled BusinessNameLine1Txt, since there may be more form variants that need the same treatment.

For tests, the 940 test should assert that JuratDisclosureCd equals "ONLINE FILER". It should also assert that no element in the generated document has more than one BusinessNameLine1Txt child, which covers both BusinessName and TradeName at once. The 941 test should assert the same JuratDisclosureCd value for a quarter run. Its existing assertions, such as the SeasonalEmployerInd placement outside MonthlyScheduleDepositorGrp, should keep passing untouched.